The table-definition setup code for the upgrade checks is cluttered. It keeps taking throwaway local aliases of an index list (list1, value, idx, bk and similar) and then adds to the alias, not to the list itself. This makes the index definitions harder to read and review. Clean it up without changing any definitions.

In the INFOPACC setup, the code builds `list`. Inside a bare block it copies that into `list1` and calls `list1.Add(oindex)`. It then assigns `list` to `INFOPACC_idx`. The alias is the same reference, so it does nothing except make the reader check that the two names really are the same list. The same shape appears across the dbCheck707, 710 and 711 classes under names like `value`, `idx`, `local_ISOMAP_idx`, `bk`, `bm`, `bs` and `bq`. I'll drop the alias and add straight to the real list or field. I considered restructuring into collection initializers, but that would churn far more lines and bury the comments about lKeyLen and lBufSize.

Behaviour must stay identical. Each list still gets the same single entry in the same order, and the INFOPACC field values and comments don't change. The only risk is a name collision once an alias disappears, or a stray reference to the old alias name left behind. The compiler will catch either. A test should pin that each `_idx` list still has one entry with the expected szTableName, siIdxId, lKeyLen and siColIdxId.